The J22 scenario test checks that a task's exp raises the level and shows the level-up popup, but it never checks that each level reached is announced. That announcement is currently covered only by a separate unit test that calls the task reward directly. The J22 scenario should cover it through the real task flow, so the unit test becomes redundant.

Right now `LevelUp_ShowsPopupAndOpensTasks` enters home with `EnterHome(75)`. It turns, taps the daily task and works, then asserts the popup, level "3" and "+ 3" trick points. The only check on `ItemDB.levelUpDelegate` is `EnoughExp_RaisesLevelUpDelegate_WithTheNewLevels` in another test class. That test calls `Set_ObtainTaskReward` by hand and expects levels 2 and 3. It repeats what J22 already exercises, but skips the path a player actually goes through. I fold the delegate check into J22 and delete the unit test, along with its now-unused `System.Collections.Generic` import.

I need to subscribe to the delegate before the task runs, so I switch to an `EnterHome` form that takes a setup callback with the CharacterDB. If that form doesn't exist yet, it has to be added. Inside the callback I subscribe `levels.Add` and apply the 75 exp via `db.Progress_AddExp(75)`, which probably matches what `EnterHome(75)` did before. That needs a look. After `Work()` the test asserts that `levels` equals [2, 3]. That pins down two things: every intermediate level is announced, and the levels come in order. `levelUpDelegate` is static, so I should check whether `EnterHome` resets it between tests. Otherwise handlers from one test could pile up into the next.